Static fields across the codebase use an `s_` prefix, while the rest of the code names private fields with `m_`. For example, `ParticleSystemExtensions` keeps its reusable trigger-particle buffer as `s_TriggerParticles`. The naming should follow the single `m_` convention everywhere so the code reads consistently.

`ParticleSystemExtensions` holds one private static readonly list of `ParticleSystem.Particle` named `s_TriggerParticles`. It reuses this list as the scratch buffer for `GetTriggerParticles`, which returns a count, and returns 0 when the system is missing. No code outside the class can see the field, so renaming it to `m_TriggerParticles` only touches its declaration and the single call that uses it. Behaviour stays the same: the same list is reused across calls.

I'm applying the `m_` prefix to statics rather than keeping `s_` because the project's other files already use `m_` for private members. The same rename also has to cover the statics in `TypeSafeEnum`, `GameEvents`, `FlowManager` and `PayoffController`. A search for any remaining `s_` identifiers is still worth doing. No new test is needed beyond confirming that the project compiles and existing trigger-count behaviour is unchanged.